The editor needs an Options dialog, opened through the `editor.editorOptions` command, that lets users pick the editor font. Clicking OK should apply the font right away and save it to `editor.json`. Cancel should leave everything as it was. Restore Defaults should reset the picker to the default font (Consolas 10). When the default is saved, no font should be written to the config, so the editor keeps following the default rather than a pinned copy of it.

The dialog behind `editor.editorOptions` has to read the current font from `RCE.SharedOptions.EditorTheme.Font` when it opens. It keeps edits local to the dialog until the user clicks OK. On OK it writes the font to the shared options and saves the configs. Cancel must discard the pending value and leave both the in-memory options and `editor.json` untouched. Restore Defaults only resets the picker to Consolas 10. Nothing persists until OK.

The tricky case is saving the default. If I wrote Consolas 10 as a concrete value, the stored config would keep that font even after the built-in default changed. So when the chosen font equals the default, I set `EditorTheme.Font` to null and leave it out of the JSON. The config serializer then needs to write Font with nested Family and Size fields when a font is set, and skip it when it is null. I should check that it indents the way the test expects. The headless console also needs a font picker control that it can set and render, probably as "Family Size".

The test should cover four things. Opening the dialog again shows the saved font. Cancel after changing the picker leaves the stored font as it was. Restore Defaults followed by OK clears the stored font from the config. And the in-memory `Font` matches the saved state after each OK.